Unit identifiers are inconsistent across the codebase: metres, kilometres and cost-per-tonne each go by several names, some currency-specific. Call sites should use one consistent, quantity-grouped naming for units, so conversions are predictable and a given unit is always written the same way. The converted values must stay the same.

In this factory, the jacket adapter reads WaterDepth with QUnitID.Metres and PrimaryDistanceToDP with QUnitID.Kilometres. Neighbouring adapters use Depth_m, M, Metre and km for the same lengths. The scrap value is taken from the cost database with QUnitID.Euro_per_tonne, while the barge and GBS adapters use USD_tonne_ and Dollar. The unit identifiers are being regrouped by physical quantity, so every length read here should use Length_Metres or Length_Kilometres. The mixed cost units collapse onto the single Mass_Tonnes identifier. I keep the conversions as they are and only rename the unit, rather than keep aliases, so the old names can go away.

The cost lookup is the risky case. GetItem probably treats the unit as the per-mass basis of the rate, so I need to confirm that passing Mass_Tonnes still returns a rate per tonne in the database currency. The comment about euros per tonne should be checked against that. Every remaining reference to the old identifiers, in the other factories, the pipeline component and the files not yet touched, has to move over too. A test should pin down the water depth in metres, the distance in kilometres, and the scrap rate for known stored values, and check they match what the code produces now.